The search on the almoxarifado user list misses names unless they are stored in upper case. Typing "joão" or "JOÃO" does not find "João Silva". The filter should match the name whatever its case, so users can find people without knowing how each name was entered.

AplicaPesquisa trims and upper-cases the search text from ListaBaseTela.TextoPesquisa, but it compares that text against nome_usuario_almoxarifado exactly as stored. Since Contains is case-sensitive, a name held in mixed or lower case can only contain the upper-cased text where that part of the name is stored in upper case. The fix is to upper-case the name as well, so both sides share one case. That stays consistent with the existing ToUpper on the search text. I could switch to IndexOf with a case-insensitive comparison, but that would leave the ToUpper on the text pointless. Upper-casing both sides is the smallest change and clearly symmetric. I'll update the comment to say the match now ignores case.

Edge cases: blank or whitespace-only text still matches every row, because the IsNullOrWhiteSpace check comes first. If a stored name is null, calling ToUpper on it throws. Before, Contains on the null name threw too, but only for non-blank searches. Now it throws even for a blank search, so I need to check whether that column can be null. ToUpper uses the current culture, as the text side already does, so accented letters should behave the same on both sides. A test should confirm that "joão" finds "João Silva" and that blank text returns every row.